The Honeywell RFID binding does not build. IOnTagReadListener is declared twice in the Com.Honeywell.Rfidservice.Rfid namespace: once as a partial interface in the generated listener file and once as the public interface in ApiDefinition.cs. The Java-to-managed callback path for onTagRead also looks incomplete in the invoker. I want the project to compile with a single public listener interface, and tag-read callbacks from Java to reach managed listeners.

The listener file declares a partial IOnTagReadListener with the same Register attribute and the same OnTagRead(TagReadData[]) member as the public interface in ApiDefinition.cs. The ApiDefinition version is public and also extends IDisposable, so the two declarations conflict. I keep the public one and wrap the partial declaration in #if false, with a comment saying why, rather than deleting it. That keeps the generated shape close by for reference, and all callers already see the public type. The invoker, IOnTagReadListenerInvoker, stays in this file unchanged apart from what the callback needs.

The invoker has the static n_OnTagRead_arrayLcom_honeywell_rfidservice_rfid_TagReadData_ native entry point, but it is probably missing the static handler getter that the connector name in the member's registration points to. I add GetOnTagRead_arrayLcom_honeywell_rfidservice_rfid_TagReadData_Handler. It lazily creates and caches a _JniMarshal_PPL_V delegate over n_OnTagRead in cb_onTagRead_OnTagRead_arrayLcom_honeywell_rfidservice_rfid_TagReadData__V and returns it. _JniMarshal_PPL_V takes two IntPtrs for env and this plus one IntPtr for the array, which matches the n_ signature. The EventListener bindings need the same getters for their callbacks. The marshal delegate types must exist as internal declarations somewhere in the assembly, so that file has to come along.

A test should confirm that the project compiles and that there is only one IOnTagReadListener type. It should also check that a Java-side onTagRead call with an array of TagReadData reaches a managed listener through the invoker. Calling the getter twice should return the same cached delegate.